The job test classes each repeat the same startup by hand: the server stand-in on their own loopback address, the client's folders and environment, TitleScreen, the EULA and the imp slap. They drift apart. The economy/guild session taps the imp differently, starts the server without the game's data folder and skips the asset path settings. Several economy and guild tests also call controllers directly instead of going through the screens a player uses. I want one shared startup for every class. I also want the gem-store, cave-in-shield and guild-achievement tests to drive the shop and guild windows, so they cover what the user actually sees.

Today EconomyGuildSession builds its server with its own argument list, which has no --data-dir, and sets http_proxy itself. It resets the engine, sets persistentDataPath and registers scenes, then loads TitleScreen. After that it pumps frames for up to 60 seconds, clicking EULAAcceptButton and BackgroundCollider until it reaches BuildModeState in BuildDungeon with no loading screen. SessionJobsTests and RaidJobsTests carry near-copies of the same sequence. Theirs differ: they drag to slap the imp, they set UNITY_STREAMING_ASSETS_PATH and UNITY_RESOURCES_PATH, and they use their own timeouts. The test class also keeps private Shown/PathOf helpers and its own Pump loop, and other classes probably need the same ones.

I'm collecting all of this into a static HostLogin. Server(address, httpPort, gamePort, dir, options) starts the stand-in with the data dir and points http_proxy at it. Title(dir, setUp) sets the asset paths, resets the engine, silences console logging, sets the client folder, registers scenes, runs setUp and then loads TitleScreen. Login(commands) drives the user's input until the HUD shows, and Pump, Shown and PathOf move there too. I considered a common base class, and RaidJobsTests takes that route with a HostSession. This session, though, has extra work after login (the platform-gems offer, MyId), so plain static calls fit it better. Pump in the test class stays as a one-line forwarder, because other code calls EconomyGuildJobsTests.Pump.

One ordering detail matters. The reachability flag, the fresh GuildData and the PendingGuildData reset used to happen right after the engine reset, before the client folder was set and the scenes were registered. Now they run in the setUp callback, after Reset and RegisterAll but before TitleScreen loads, so the reset cannot wipe them and the title scene still sees them. Disconnect() still runs before any of it. The server now also gets the repo's data directory, which the economy session never had. That probably makes its data match the other classes, but any test that leaned on the old defaults needs a look.

On the tests: Job47 goes through ShopButton and the 003_Gems tab and expects three visible packs. The first purchase shows the unconnected-account warning, after I clear has_seen_social_incentive_warning. A second purchase after dismissing it shows no warning. Gems must stay unchanged on both server and client, and the shop gets closed at the end.

Job49 becomes a walk through 005_Boosts. It first clears active_boosts and boost_cooldowns on the server record under Accounts.Lock, through a List helper that creates a missing array, and on the client. Then it buys the shield through the confirm dialog and checks that the back page's TimerText reads STORE_EXPIRES with the remaining time. On the item page the button should be disabled. A forced second buy, pumped past rush_timer_s, must leave gems at 5000 - 100 with exactly one cooldown. The timer comparison uses SyncClock.Current at assertion time, and could flake if the label ticks over between frames. Two-unit formatting probably makes that rare, but it's worth watching.

Job63 stops listening to GuildController events. It opens AchievementsButton and waits until the IncompleteTable and CompletedTable grids together hold at least as many rows as CoreData lists. It still asserts that there is more than one achievement. All other uses of Shown and PathOf switch to the shared versions, with no change in behaviour.